Several host scene builders each keep a private copy of the same two small helpers. One makes a named object that carries an Animator; the other makes a GUI button that carries an Animator. The game scene, the small scenes and the menu scene each define their own version, sometimes with slightly different signatures, and the menu scene also spells the pattern out inline. The wanted outcome is a single shared way to build these objects, so that every scene builds them identically. Any later fix to how they are built should then reach every scene at once.

Right now the game scene builder has two private statics, Anim(name, parent) and Button(name, vx, vy, parent). The first calls Kit.Obj and the second calls Kit.GuiButton, and both then add an Animator. The small scenes have near copies named Button and Animated, but without a parent parameter. The menu scene has its own Anim that takes a text id, and it also writes Kit.Add<Animator>(Kit.GuiButton(...)) inline in several places. They all express the same idea, "an object the scripts will play animator states on", just written several ways.

The real cause is that the shared helper class, Kit, has Obj and GuiButton but nothing for the animated variants. Each scene file grew its own wrapper. That is harmless until the construction needs to change, for example to add a component or adjust placement. At that point the copies can drift apart, and a fix made in one scene silently misses the others.

I'll put two public helpers on Kit: Animated(name, parent = null) and AnimatedButton(name, vx, vy, parent = null). Their bodies match the game scene's current private versions exactly. Call sites in this file then use them directly and the private Anim and Button go away. That covers the lane-end effect objects under each "final" parent, the scenery objects, the pause page's buttons and the sync plus/minus buttons (which still get botaoSinc added on the returned object), and the results-screen buttons. I considered keeping thin local aliases here, but the names are short enough that calling Kit directly reads fine. The menu scene is different: its Anim takes an int id and applies L. Keeping that one as a one-line forward to Kit.Animated is reasonable there, because it saves repeating L(...) at many call sites. Making the parent optional on the shared versions lets the small scenes' parentless copies map straight onto them.

While I'm in Kit, I'll also move the small scenes' "walk up from AppContext.BaseDirectory until a file exists" search into a general RepoFile(path) that accepts either a file or a folder. SampleVideo then becomes a one-liner over it, and the small scenes no longer need System. I'll also have the screen-centre lookup for a GUITexture use GetScreenRect instead of recomputing from position and pixelInset by hand. That should give the same centre, as long as GetScreenRect in this host combines the viewport position and inset the same way, and I need to check that. In the host app, the ancestor-walking Shown check duplicates activeInHierarchy, so that can go too.

Edge cases are mostly about preserving behaviour. Each object must still get exactly one Animator, parents must be passed through unchanged, and the returned GameObject must be the one callers keep working on: positioning it, adding a Renderer, adding botaoSinc. Objects that already had the Animator added separately, such as the GuiText under pausa, stay as they are. Only the wrappers change.

A test should build the game scene and assert that the named objects exist under the expected parents, each with one Animator. The pause and results buttons should be GUI buttons at their given viewport positions. The sync buttons should carry botaoSinc with mais set correctly. The menu and small scenes deserve the same spot checks. RepoFile should return null when nothing matches, and the ScreenPoint of a GUITexture button should land where it did before.